On the Modify Invoice screen, the "Search Customer" and "Add Customer" check boxes next to the customer name do nothing. A user who wants to move an existing invoice to another customer cannot pick one through the search window. Even when a customer is chosen, the name box and the customer address beside it do not follow. Searching for a customer and double-clicking them should make that customer the invoice's customer and show their address. Adding a customer from this screen should work within the current branch. Without this, fixing a wrongly billed invoice means re-entering it.

The invoice form's code-behind already has handlers named ckfind_CheckedChanged, ckadd_CheckedChanged, lblcustid_TextChanged and cmbCustomername_SelectedIndexChanged. The designer never subscribes them, so ticking either check box is a no-op, and changing the selected customer never refreshes the address label. Wiring all four in the designer is the real fix. Rewriting the logic elsewhere would not help, because the handlers are already there and simply disconnected.

Wiring alone is probably not enough. After the search dialog closes, the find handler sets cmbCustomername.SelectedValue to cust.cid().ToString(). The combo's value member is most likely the integer customer id, so a string would not match any item and the selection would silently stay put. I'll assign cust.cid() directly. The add handler opens AddCustomer without telling it the branch, so I'll call cust.cust(bid) before showing it. The same handler writes txtdate with DateTime.Now.ToString(). I'll switch that to ToShortDateString so the field gets a plain date and no time. I still need to check whether other code reads txtdate.Text back and expects the longer form.

For the test, the existing fixture seeds only one customer, 'Acme'. Picking it would prove nothing, so I'll add a second one, 'Zeta', with a distinct address, '9 Hill Rd'. The test toggles ckfind through the existing NewSalesInvoiceTests.Toggle helper, which handles the modal dialog. Inside the dialog it finds the dgvcust row whose Company is Zeta and raises a double-click on it through OnCellDoubleClick via reflection, as a user would. It then asserts that cmbCustomername shows Zeta and that lbladdcust contains the new address. That pins both the selection-type fix and the address refresh that depends on the newly wired events. The extra seeded customer should not disturb the earlier tests, which reference customer 1 by id.